Reading or writing through the cached media stream can hang forever. This happens when the cache fills up while invalidated sections are being re-read. The stream then stops making progress and never returns. It should fill the gaps between invalid sections and carry on, whatever state the cache flush is in.

Right now the loop over cached sections takes `lock (backing)` around everything. That covers working out the start of the overlap, reading the gap from `current` up to `start` through `base.ReadAt`, and handing it to `AddToCache`. `AddToCache` probably takes the lock on `backing` itself, and when the cache is full it starts a flush. That flush waits for the copy thread, and the copy thread needs `backing` too. Holding the lock across the whole block is therefore a deadlock: we keep the lock while we wait on a thread that cannot get it. Moving the lock deeper, or waiting on the flush in some other way, would leave us still holding the lock in this loop. So I'll drop the lock here altogether and keep the same arithmetic for `start`, `abcissa` and `length`.

These are only locals and `current`, so nothing else should need guarding, but I'll check that no other thread touches the section list while this loop runs. I'll leave a comment on why no lock is taken. A test should fill the cache until a flush starts during this loop and assert that the read finishes with the right bytes.